The print service's comments and log messages still carry leftover labels from an earlier comparison of approaches: "方法 2", "方案 1", "方案1 - 推荐", "方案2", and a decision note that credits "Gemini 推荐方案". These labels mean nothing to someone reading the code or the logs today. They also imply a numbered set of alternatives that no longer exists. The comments and log text should describe only what each step does, without the numbering or attribution, so the logs read cleanly in support and debugging. Printing behavior must stay exactly the same.

The PDF path in PrintPDFAsync logs an info line saying it is trying PdfiumViewer as "方案1 - 推荐". It records a LogDecision whose reason is "Gemini 推荐方案 - 静默打印". Then it calls PrintPDFViaPdfiumViewer and falls back to the shell print verb if that returns false or throws. The Word interop branch logs "方案2". There are also two comments labelled "方法 2" about hiding the print window: one above the FindWindow import and one before the Task.Run(() => HidePrintDialog()) call. These numbers are leftovers from a scheme that no longer maps to anything. Anyone reading the logs can't tell what "方案2" refers to, and the attribution in the decision reason isn't useful information.

The fix is purely textual. I strip the numbering and the attribution and keep the meaningful part of each string: "尝试使用 PdfiumViewer 渲染 PDF 并打印", the reason "静默打印", and "使用 Microsoft Office Interop Word 打印". The comments become plain descriptions of what the code does. I'm not renaming methods or restructuring the fallback order, because nothing is wrong with the behavior. The existing English comment about the fixed PdfiumViewer-then-shell order stays as it is. The LogDecision call keeps the same arguments apart from the reason text, so any structured log consumers still get the same fields.

The one edge case is whether anything greps logs for these exact strings, such as a test or a monitoring rule matching "方案1". That still needs a check across the project before I change them. No code path changes, so no new test is needed. If a test asserts on the logged message, it should be updated to the new text and should confirm that PdfiumViewer is still attempted first.